The code that works out a schematic file's kind from the header at the start of the file has no test. Opening and importing depend on it to pick the right reader, so a wrong match sends a file to the wrong loader. I want a test that pins down what it returns for an ASCII schematic sheet, a binary library, a binary schematic sheet, an ordinary text file whose first word happens to be "Schematic", and a path that does not exist. Unrecognised or missing files should come back as unknown rather than fail.

The detection looks at what a file starts with, and each format writes that start differently. An ASCII sheet opens with a RECORD instruction followed by the "Cylelor for Windows - Schematic Capture Ascii File Version 5.0" HEADER and a MinorVersion. A binary library opens with a HEADER string written by SchDataSerializerBinary. An older binary sheet opens with raw text, "Advanced Schematic Binary File Version 1.2", ended by \x1A and nulls. Nothing checks that each of these still maps to the right TFileKind, so a change to the serializers or to the matching could break file-type detection without anyone noticing.

I'll build the first two files with the real writers, SchDataModel's eASCII1 serializer and SchDataSerializerBinary, rather than typing their bytes by hand. That way the test follows whatever those writers actually put on disk. The old binary sheet has no writer I want to rely on, so I'll write its bytes directly. The expected kinds are eCylelorSchematicAsciiV50 for the ASCII sheet, eCylelorLibraryBinaryV40 for the library and eCylelorSchematicBinaryV40 for the binary sheet. I'll pass GetFileKindFromFileName a path each time, since that is how callers use it.

Two edge cases matter most. The first is a text file that starts with "Schematic notes": matching on a loose prefix would claim it, and it must come back as eCylelorUnknown. The second is a path that does not exist, which must also give eCylelorUnknown and not throw. Temp file names get a test-specific prefix so they don't clash with other tests.